The report importer code is cluttered with explicit casts to object wherever a value is passed to a parameter that already accepts object: enum result codes, int counts and indices, decimal progress ratios, source records handed to the clone helper, and values stored in the logged locals array. The casts add nothing, make long calls harder to read, and hide which conversions actually matter. Please remove the redundant casts across the importer code, keeping every result code, status message, progress value, cloned entity and error log exactly the same.

Right now this importer passes values through `(object)` casts in many places. When the count is zero it converts `(object)(MarkerKind)PermissionCatalog.GetInt(7612)` with `ObjectMapper.ConvertToInt32`. Inside the structure loop it hands `(object)reportStructure` to `ObjectMapper.Clone<Entity.Yapi>`, passes `(object)ImporterCountReader.Invoke(this)` and `(object)index` to `StringFormatCaller`, and wraps both the `DecimalDivider` result and the count in `(object)` before converting. The catch block puts `robotStartTime`, `page` and `index` into the `locals` array as `(object)`, the time arithmetic logs `(object)fark`, and the three sample converters pass `(object)e` to `Clone`.

None of these casts should be needed. Storing a value type in an `object[]` element, or passing it to an object or params-object parameter, boxes it implicitly, and a reference passed where object is expected just widens. So the cast is noise, and it makes the long progress expression especially hard to follow. I am removing them and leaving every call target, argument order and catalog index as it is. The sibling importers for customers, steel and the other report get the same cleanup, so the files stay alike.

I could instead rewrite these calls to use typed overloads or skip the `ObjectMapper` helpers entirely. That changes behavior, not just wording, and the goal here is readability with no change in what runs. Dropping only the casts is the smallest edit that meets that goal.

The risk is overload resolution. Once the cast is gone, the compiler picks the best match for the real argument type. If `ObjectMapper.ConvertToInt32` has a decimal overload, the progress call will bind to it and not to the object one. The same applies to `ConvertToDecimal` with an int overload, to `Clone` if it has an overload typed to the source record, to `ErrorLogger.LogInstance` with whatever type `fark` has, and to `StringFormatCaller`. Before I finish, I need to look at each of these helpers' overload sets and confirm that any newly chosen overload gives the same result. For decimal to int, the rounding has to match what the object path does now. The enum case probably still binds to the object overload, since an enum has no implicit conversion to int, but I will check that too. For the `locals` assignments no overload is involved, so the stored values are the same as now.

I should also confirm the project still builds with no new ambiguity errors, because removing a cast can make two overloads equally good. The zero-count early return stays where it is, so the progress division still never runs with a zero divisor. The comments about decimal division avoiding truncation still describe the code correctly and need no edits.

Tests should pin down observable behavior. With an empty server result, the importer should set the same result code and the same caption status. With a few records, each iteration should produce the same status text with the count and index, and the same progress integers, including a case where the ratio is not a whole number so any rounding difference would show up. Each sample converter should return a cloned entity with the same copied fields. When the loop fails, the logged locals should hold the same values at the same positions.